When a device answers a get or set audio streams request, its stream endpoint list is rebuilt in place. A read-only view handed out during the rebuild can be read while it is still empty or half filled, and the group enumerates that view. Readers should only ever see a complete endpoint list, either the old one or the new one.

In both the get and set audio streams response handlers, audioStreamEndpoints is assigned a new empty List<string> first. The handler then adds each NetworkDeviceEndPoint's string to it and finally raises OnPropertyChanged("StreamSources"). The existing comment explains that a new instance is used so that a ReadOnlyCollection handed out earlier keeps the old contents. That still leaves a window: anyone who asks for the collection after the assignment but before the loop finishes gets a wrapper over a list that is still growing. The group enumerates that wrapper, so it can see a partial list, or its enumeration can fail because the list changes underneath it. My fix is to build each list in a local variable and assign it to the field only after the loop. I prefer this to locking or clearing in place, because it keeps the existing replace-don't-mutate approach and adds no synchronisation.

The two handlers need the same change. The early-return paths don't touch the field and stay as they are. A test should check that a collection taken before a response still shows the old endpoints, and that one taken after it shows the complete new set.